When a player finishes the tutorial, its systems keep running. The locks and other behaviour it adds can take hold again in the same session. A tutorial finished mid-session should shut down as fully as one the player finished in an earlier session, so play continues normally.

Right now SaveTutorialProgressSystem reacts to step changes and to the finish. When isTutorialFinish is set, it marks tutorialStartup.TutorialFinished and also clears isTutorialUseFakeResponses. That only switches off the faked server answers. Everything else in TutorialFeatures stays active, so the tutorial's locks can come back. The better fix is to stop the whole tutorial feature on finish: tear it down and deactivate its reactive systems, as happens for a player who finished before. Once that is done, flipping the fake-responses flag here is redundant, so I take it out along with the doc sentence that describes it.

Order matters. Saving currently runs near the start, right after the step changes. It has to move to the end, after the revert systems, followed by a new system that reacts to TutorialFinish. That way the final steps and the finished flag are saved, and the reverts run, before the feature stops itself. A test should start a fresh, unfinished tutorial on day 0 and drive frames. It should check that steps are saved, and that after finishing the tutorial's locks no longer apply.